When I change the stop bits for a serial port in the configurator and save, the device's line-biasing setting is silently turned off. The stop-bits register also holds the biasing flag in a high bit, but saving the form overwrites the whole register with just the stop-bits choice. Reloading a register that has biasing set can also produce a wrong stop-bits selection. Saving should preserve biasing, and loading should show the correct stop bits either way.

Right now the save path writes `STOP_BITS` as the combo box's `SelectedIndex + 1`. The comment above it already admits that the biasing bit 0x100 is lost. On load, the code sets the `stopbits` combo to the raw register value minus one. So a register with 0x100 set yields an index far past the end of the list. That probably throws, or at least leaves the combo in a bad state.

The cause is that two fields share one register while the code treats it as a single value. I could add a separate biasing field or split the register elsewhere. The smaller fix is to mask at the two places that touch it. On save, I take the new stop-bits value (index + 1) and OR in whatever 0x100 bit the register already holds. I read the old value with `Convert.ToUInt16` and cast the result to ushort. On load, I AND the value with 0xFF before subtracting one. Biasing itself is not edited on this form, so keeping the existing bit is the right behaviour. Whatever code sets biasing still needs a look, to confirm it writes 0x100 into this same register rather than replacing the stop-bits part.

A test should round-trip both cases. With 0x100 set and each stop-bits choice, saving should keep the flag and change only the low byte. Loading should then select index (value & 0xFF) − 1. With the flag clear, behaviour should match what happens today.